On a fresh install the level-select screen has every level button locked, so a new player can't even start level 1. The "Rewarded" menu button also does nothing when pressed. Level 1 should be playable from the first launch, and the rewarded button should show a rewarded video.

Right now MenuManager's Start loops up to PlayerPrefs.GetInt("Unlocklevels"). With no saved key that returns 0, so no Button under levelunlock becomes interactable. The comment says that with no saved key the count is 0, so no button is enabled, which is probably why the menu and the level disagree. The simplest fix is to read the pref with a default of 1. Writing the key somewhere at startup would also work, but a default keeps the fix local. A stored count can also be larger than the number of level buttons, and GetChild would then throw. So I'll also stop the loop at levelunlock.transform.childCount.

The "Rewarded" case in the button switch is empty. It should call AdsManager.Instance.ShowUnityRewardedAdd(). That relies on AdsManager being a persistent singleton from scene 0, and the tests seem to expect that it is. Whatever reward the ad grants, such as Winscore, probably still needs a look inside AdsManager. Tests should check three things: with no key, the first level button is interactable; a large Unlocklevels value doesn't throw; and pressing Rewarded leads to the expected ad and reward outcome.